The printing code for the billing report, the trip sheets and the daily log uses throwaway local names that say nothing about what they hold. The print dialog is `pd1` in all three routines, the current trip in the billing loop is `cntrl11`, and each page visual from the page builders is `v1`. Anyone reading or fixing the pagination logic must keep working out what these are. I want readable, consistent local names in these routines so the print flow is easier to follow and maintain. Printed output, dialogs and messages must stay exactly the same.

The view has three print routines: `myBillingPrintDoc_Print`, `myTripSheetPrintDoc_Print` and `myTripSheetPrintDoc_PrintDailyLog`. Each creates a `System.Windows.Controls.PrintDialog` called `pd1` and shows it. Each sizes a `FixedDocument` from the dialog's printable width and height, builds pages, and hands the document's paginator to `pd1.PrintDocument` with a title built from the two date pickers. The billing routine also checks for a portrait printable area against a landscape sheet definition. Inside its trip loop it pulls each trip out as `cntrl11`, adds it to `vc1`, and measures `vc1` against `pd1.PrintableAreaWidth`. The two trip-sheet routines get a visual `v1` from `myTripSheetPrintDoc_GetNextPage` or `myTripSheetPrintDoc_GetNextDailyLogPage` and add it to the fixed page when it isn't null.

Nothing is functionally wrong. The problem is readability. `pd1` hints at a numbered series of dialogs that doesn't exist. `cntrl11` suggests a control when the value is really a trip record passed to `AddRow`. `v1` hides that it is a page's visual content. So the work is renaming local variables only.

I'll use `prtDlg` for the print dialog in all three routines so the same concept has one name everywhere. The trip in the billing loop becomes `ctrip`. The visual returned by both page builders becomes `mailCanvas`; I should confirm that name matches the canvas those builders actually return. I am deliberately leaving the other odd names alone: `vc1`, `outerBorderVersion11`, `p1`, `pc`, `j`. Renaming them too would widen the change and make it harder to review. A narrow pass over the most-used names is easier to check by eye. I'm also not moving the repeated dialog setup into a shared helper. That would change structure, not just names, and the three routines exit in slightly different ways that a helper would have to preserve.

The rename has to catch every use, or the build breaks. In the billing routine the dialog appears in the `ShowDialog` guard, the orientation check, the page size, the `Measure` call, the border height and width, and the final `PrintDocument`. In the two trip-sheet routines it appears in the guard, the page size, the argument to the page builder, and `PrintDocument`. Because these are locals, the compiler will flag any I miss. The names also don't collide with anything else in scope: each routine declares its own dialog, and `mailCanvas` sits inside each `while` loop.

Control flow must stay as it is, including the quirks the comments describe. In the billing routine, the landscape cancel skips `myBillingPrintDoc_EndPrint`, and a `-1` customer index or a cancelled dialog ends the print immediately. In the trip-sheet routine, a cancelled dialog returns before `myTripSheetPrintDoc_BeginPrint`. When `printPageCount` is zero, neither `PrintDocument` nor the end step runs. The document titles "GalbeVan Billing Report " and "GalbeVan Trip Sheets " stay unchanged.

There is no new behaviour for a test to pin down. A clean build is the main check, plus a manual run of each print path: billing, trip sheets by each `PrintBy` option, and the daily log. Each run should print the same page count and titles as before. It should also confirm that the landscape-cancel message and the early returns on a cancelled dialog still behave the same way.